In the test host, the award item panel's coin and diamond count displays are not set up as part of that panel. So when the player closes the panel with its OK button, those counters can stay visible on screen. They should belong to the panel and disappear with it.

The host wires objects into parent hierarchies with calls like Under(gm.awardIteampanel, ...). Today awardIteampanel only gets okBtn_awardIteampanel, adsX2Btn and showViewPoint as children. gm.coinsNum and gm.diamondsNum are left wherever they sit. When the OK button hides the panel, activeInHierarchy on those two counters is not tied to the panel. They probably stay active, unlike the real scene, where they are children of the panel. The simplest fix is to add coinsNum and diamondsNum to that same Under call. I don't want to deactivate them by hand in the game code, because the problem is in the host's layout, not in game logic.

Other Under calls may have similar gaps, and that still needs a look. The test in MainGameJobsTests should run the double-award path and click okBtn_awardIteampanel. It should then assert that neither coinsNum nor diamondsNum is activeInHierarchy.